The job tests repeat the same command sequence to go from the main menu to question selection or test options. The copies have drifted: some use Main.Next, some Main.SelectTest 1, and some use shortened patterns. The tests should share one way to reach these screens, so a change to the navigation means one edit.

In this test, three Call steps take the running program from the main menu to the test options screen: MenuView_PrepareForTest, then Main.Next, then QuestionSelectionView_Next. Each step waits for its view's initialize line. Other job tests do nearly the same, but not exactly. One sends MenuView_PrepareForTest without waiting and then calls Main.SelectTest 1. Another matches the shortened "_Init" patterns. I am putting the navigation on RunningProgram as ToQuestionSelection and ToTestOptions. They use the Main.Next route with the full "_Initialize" patterns, so every test waits on the same lines.

This call site keeps its two setup steps: the logout, and the wait until question 101 reaches stack number 4. Only the three navigation calls become ToTestOptions. The quiz calls that follow stay as they are. Tests that used to select test 1 now go through Main.Next, which the helper describes as the first test. That change in route is worth confirming in those tests.

At the same time, RunningProgram's copy of the free-port server startup and temp-folder code moves to TestData. The CloudTests copy is removed too.